The mine's internal state names are misleading and make the code hard to follow. A field called `duration` is really a radius multiplier set from the mine's level. `isExploding` actually means the mine has detected an enemy and is counting down. `explode` marks that the blast has already happened. Locals like `durr` and `idCount` hide what they hold. Anyone changing the mine's arming, blinking or damage logic has to decode these first, which invites mistakes. The names should say what each value means. The mine's behaviour must stay exactly as it is.

Right now the mine keeps two timers, `elapsed` and `explosionElapsed`. Each frame it pulses its light's alpha with `Mathf.PingPong(elapsed / durr, 1)`. `durr` is `idlePeriod` while idle and `burstDelay / alertSpeedFactor` once `isExploding` is set. While idle, it scans `enemies` and sets `isExploding` as soon as one is closer than `alertRadius`. After that, `explosionElapsed` accumulates. Once it passes `burstDelay` and `explode` is still false, `Explode()` runs. `Explode()` sets `explode`, collects the instance IDs of enemies within `damageRadius * duration`, and then looks each ID up again to apply `TakeDamage`.

The problem is purely one of naming. `isExploding` goes true long before anything explodes; it really means the mine is armed. `explode` reads like a command but is a "has already exploded" guard. `duration` is the worst. The other partial file's `Initialize(int level)` assigns it `1f + extraRadius * level`, and its only use here is as a multiplier on `damageRadius`. So it is a radius factor that has nothing to do with time. Because there are also real time values nearby (`burstDelay`, `idlePeriod`, the elapsed timers), a reader could easily treat it as one. `durr` is the current blink period. `idCount` is not a count at all; it is the index of the enemy whose ID matched.

I am going to rename rather than restructure. The new names are `radiusFactor`, `isArmed`, `hasExploded`, `blinkPeriod` and `index`. I could also fold the two-pass ID lookup into a single pass or tidy the arming loop. However, that would change logic under cover of a readability fix, and it would make it harder to confirm that nothing moved. The existing comments refer to the old names, for example the PingPong example with "durr 0.5" and the note about "the explode flag". I will reword them to use the new names so they stay accurate. The numbers in the example stay the same.

Because this is a partial class, `duration` is also written in `Initialize`, which lives in another file, so that assignment has to follow the rename. These fields have no access modifier, so they are private to `Mine`. I should still search the other partial files for any remaining use of the old names before I finish. The fields carry no serialization attribute in their declarations, so inspector data is probably unaffected, but a quick check is worthwhile. Having a local named `index` in `Explode()` is fine as long as it does not shadow anything in scope. I will confirm that when compiling.

Edge cases are limited to keeping behaviour identical. The reset path must still clear both flags, now `isArmed` and `hasExploded`, on activation. The arming loop's early exit must still key on the same flag it sets. The `!hasExploded` guard must still prevent a second `Explode()` per activation. The lookup must still reset `found` and `index` after each hit.

A test should pin down the existing behaviour rather than the names. Before anything enters range, the blink period equals `idlePeriod`; once an enemy comes within `alertRadius`, it becomes `burstDelay / alertSpeedFactor`. The blast fires exactly once after `burstDelay` has elapsed since arming. It damages exactly the enemies within `damageRadius * (1 + extraRadius * level)` after `Initialize(level)`. Checking a level above zero would catch a missed rename in `Initialize`, since that would show up as a wrong radius or a compile error.